In the configuration load and save routines, the XmlSerializer instance is held in a one-letter local named `x`. When reading or stepping through the code, nothing about `x` says what it is, and the name gives no hint that the same kind of object is used for both reading and writing the config file. Give it a descriptive name so the intent is clear. Behaviour should not change.

LoadConfiguration builds an XmlSerializer for GarbeBex.Data.Configuration and stores it in a local called `x`. It opens app.config under AppDataDir for reading and deserializes into `config`. SaveConfiguration builds the same kind of serializer, also as `x`. When saveConfig is set, it opens the file with FileMode.Create and serializes `config` into it. Neither method has a real problem, only the opaque name, which makes the calls `x.Deserialize(s)` and `x.Serialize(s, config)` read like arithmetic on a variable.

I rename the local to `serializer` in both methods and update the one use in each. I could instead pull the serializer into a shared static field or helper, since both methods build an identical one. That would change construction timing and lifetime, though, and it goes beyond a readability fix, so I keep each method self-contained. The scope is purely local, so there are no other call sites to touch. A test doesn't need anything new. An existing round-trip of save then load, if there is one, should still produce an equal configuration.